The hosted backup destination and the account client still go by the unclear internal name "EvveRo". That name shows up in the store kind enum, in the static HTTP client, in the store editor and in the tests. Rename it to a plain, descriptive cloud name throughout. The goal is that readers understand the code and the destination list without knowing the old label. Behaviour must stay unchanged.

The `StoreKind` enum starts with `EvveRo = 0`, and the static HTTP client for login, info and logout is also called `EvveRo`. `FileService`, the store editor's radio choice and several test classes use both. In this file, `CopyTests` builds its vault with `StoreKind.EvveRo`, once in the unpaid-refusal test and once in the Center run. I'm renaming the enum member to `StoreKind.Cloud` and the client to `CloudAccount`, so every one of those call sites has to follow. Here that only means swapping the kind in the two `StoreConfig` initializers.

I keep the enum value at 0 on purpose, so any saved configuration that stores the kind as a number still loads the same. I should check whether any JSON setup serializes enums as strings, because then old files holding "EvveRo" would stop reading. The store class probably gets renamed too, judging by the `CloudFilesStore` mention. The tests need no new assertions. The unpaid refusal and the Center run should still pass unchanged, which confirms the rename kept behaviour.